The deployment tool's log shows level names that are unreliable. The logging levels have two names each for several values: Informational and Info, Critical and Fatal, Warning and Warn, Success and Debug. Because of that, the same entry can come out labelled under either name, and tests have to accept both spellings. Each level should have exactly one name, and the deployment tool and its log should use the standard names: Info, Fatal, Error, Warn and Debug. That keeps log text predictable for anyone reading or searching the log, and makes the tests exact again.

Right now the deployment program builds its logger by registering one writer list under five keys: Informational, Critical, Error, Success and Warning. It then logs everything through those names. Routine progress messages like "Begin IIS Reset", "Installing feature..." and "Copied file..." use Success. Counts and stack traces use Informational. Failed deactivation or uninstall uses Critical, and the top-level catch uses Error. In the LogLevel enum, four of those names are only aliases: Informational = Info, Critical = Fatal, Warning = Warn and Success = Debug. The comment explains that they were added so each one keeps an existing bit and RunningLogLevel still honours them.

The aliases cause the trouble. When a flags enum has two names for one value, converting it to text does not reliably give the name the caller wrote. So the label the writer puts in front of a line is not under the program's control. The diagnostics test already shows this: it matches "(Info|Informational)" because it cannot tell which label will show up. A log whose level text can change like that is hard to grep and hard to assert on.

I could keep the aliases and somehow force a chosen name when formatting. But that keeps two names for one bit and needs custom formatting code just to hide the confusion. The simpler fix is to delete the four aliases from the enum, leaving Debug = 32 as the last member, and move the deployment tool onto the canonical names. Success becomes Debug, Informational becomes Info, Critical becomes Fatal and Warning becomes Warn. Error stays as it is. The severity of every message stays the same, because each alias already held the same bit as its replacement. Only the text written to the log changes.

The logger setup still registers five keys, now Info, Fatal, Error, Debug and Warn, all pointing at the same list. These are distinct bits, so the dictionary still has five entries, just as it did with the aliases. Once the aliases are gone, any other code that still uses the old names will fail to compile. That is useful, because the compiler will find the last uses for me, though I still need to look through the rest of the solution for them. People reading old logs will see "Success" become "Debug" and "Critical" become "Fatal". That is the intended change, but it is worth mentioning to anyone with scripts that parse the log.

The tests need updating to match. In the deployment tests, the help run should expect "Debug : VALLEMEX > Help message was displayed." The request-key run should expect "Debug : VALLEMEX > " followed by the fingerprint. The failing deploy run should expect "Info" for the three web-part deletions, "Fatal" for the archive site's failed deactivation, and "Debug" for the farm uninstall attempt. The "Error" line for the uncaught exception stays unchanged. In the diagnostics tests, the block that counted the five alias keys no longer compiles and no longer means anything, so it goes.

The diagnostics text-file test should pin down the exact labels. It should register Info, Error and Fatal and write a Fatal message as well. It should then expect three lines, where the first is labelled exactly "Info" with no alternative allowed and the third contains " Fatal : VALLEMEX > third". That proves each level now writes one fixed name, including the level that used to be spelled Critical.